In the interop wrapper classes, void-returning methods, constructors and setters that call `il2cpp_runtime_invoke` store the returned pointer in a local that is never read. Two examples are `Dispose` and the protected constructor on `KeyWrapProvider`. These dead locals can cause unused-variable warnings and make readers look for a use that does not exist. The calls should discard the result, and behaviour should stay exactly as it is.

In `KeyWrapProvider`, `Dispose` and the protected constructor both assign the result of `il2cpp_runtime_invoke` to a local named `num`. Nothing reads it. The only thing that matters after each call is the `zero` out-parameter, which goes to `Il2CppException.RaiseExceptionIfNecessary`. The native methods return void, so there is nothing to return. I'll make each call a plain expression statement. That is cleaner than renaming the local to a discard or suppressing the warning. The same pattern appears in other wrappers: `TokenValidationResult` setters, `SecurityToken.set_SigningKey`, `ICryptoProvider.Release`, the `AsymmetricSecurityKey` constructors and others. I'll fix them all together so the wrappers stay consistent.

The invocation itself must not change. The method-info pointer, the `Il2CppObjectBaseToPtrNotNull(this)` instance pointer, the argument array and the out exception all stay as they are. The exception check stays right after the call. `Dispose` keeps using the stored handle without virtual lookup. A test should confirm that the build no longer reports unused-local warnings for these methods. It should also confirm that a native exception from the constructor or `Dispose` still surfaces as a managed exception.